The day-dungeon sword deals wildly wrong damage: "dg_sword_buf" is treated as a direct multiplier, although the table stores a percentage bonus. A value of 20 should raise the field sword's damage by 20%, not multiply it twentyfold. Dungeon sword damage must match the intended balance. The glove auto-attack comment also needs correcting, since that value is the interval between attacks, not attacks per second.

In SettingSwordDamage, the multiplier x starts at 1 plus the companion set bonus from LoadSetAbility(2). For kind 1, it is then multiplied by the raw TableFloat("dg_sword_buf", ...) value at the level read from Slot("userData16", 7). Since that table holds percentages, a value like 20 multiplies damage by 20 instead of 1.2. A zero entry, probably at low levels, wipes the damage out entirely. The fix is to multiply x by 1 + buf * 0.01. I am keeping the multiplicative stacking with the set bonus rather than adding the percentage into x. The current code already compounds the two, and only the unit of the buff is wrong. Kind 0 is untouched. The min and max damage are still truncated to long after scaling.

The AutoAttackSpeed summary wrongly says "attacks a second". The value from "equip_ability_2" is the delay between attacks, so I am correcting the doc so nobody inverts it later. A test should pin that kind 1 with a buf of 0 equals kind 0 damage, and that a buf of 50 gives 1.5 times the kind 0 value, truncated to long.